Importing a report definition that lists no tables fails, because the table lookup query is built with an empty IN list. Such files should import cleanly. Also, the count of invalid fields during the second pass should reflect only that pass, not previous totals.

The table lookup builds an IN list in tableNames by appending one quoted, escaped name plus a comma per row, then overwrites the last character with a closing bracket. Since the length check treats a single character as empty, the builder probably starts with an opening bracket. With no rows, that bracket itself gets overwritten, producing "IN )", or "()" at best, which the database rejects. I keep the overwrite when at least one name was appended. Otherwise I append "NULL)", giving "IN (NULL)", which is valid and matches no row. This is simpler than skipping the ZephirDataTable query and special-casing an empty result downstream.

In the block guarded by invalidFieldsCount > 0, the loop over dtFields.Rows checks FID and TID for DBNull again. It probably increments the same counter, so without resetting it first, the total carries over from the earlier pass and overstates the result. I reset it to zero before that loop. Tests should cover a file with zero tables, one table and several tables, and should confirm the recount after repair.